When a silent draw or silent meld message comes in, the game table can end up out of sync. The player's tile and meld come from the incoming message, but the bounty tiles, the mjPlus switch and every player's hand, flowers, kongs, kong visibility and hand start come from whatever sits at the front of the action queue. If that front entry is a different message, or the queue is empty, players see the wrong hands or bounty, or the handler throws. Every field of one update should come from that same message, so the table always matches the server.

Today the two silent handlers in MjGameControl each take a `json` node. The draw handler calls `DrawSilent(json["tile"])` on `players[pl(json["player"].AsInt)]`. The meld handler sets `LastTile` from `json["tile"]` and calls `MeldSilent` with `json["meld"]`. After that, both switch sources. They check `actionQueue[0]["mjPlus"]`. When it equals 1 and `MainHall.MjPlus` is still false, they set the two `bountySprites` from `actionQueue[0]["bounty"]` and show `bountyTab`. Then, for each player index `i`, they build tile, flower, kong and kongShow lists and a hand start from `actionQueue[0]`, and pass them to `SyncHand`.

So one handler reads two possibly different messages. This only works when `json` is the same node as `actionQueue[0]` at that moment. That is probably true on the normal queued path, but the handler does not guarantee it. If the message is dispatched directly, or the queue has already been popped or has moved ahead, the hands get rebuilt from an unrelated event. If that event has no `hand` array, each `Count` is probably zero and the hands are synced empty. If the queue is empty, indexing `actionQueue[0]` throws before any sync happens. The result is a silent desync, or a crash, on exactly the messages that exist to keep clients consistent.

The fix is to read every field from the `json` parameter in both handlers: `mjPlus`, both `bounty` entries, and the `hand`, `flower`, `kong`, `kongShow` and `handStart` arrays per player. I considered two other approaches. One keeps reading `actionQueue[0]` and asserts that it equals `json`. The other makes callers pass the queue head. Both keep the handler tied to queue state it doesn't own. Using the argument alone makes the handler depend only on its input, and it already reads `player`, `tile` and `meld` that way. Everything else stays the same: the `MainHall.MjPlus` guard that sets the bounty only once, the casts to `MjTile` and `bool`, and the `SyncHand` call.

On edge cases, behaviour when the payload lacks `mjPlus` or `bounty` does not change, because the missing-key handling is the same whichever node is read. The only difference is that it now applies to the right message. The per-player loop bound is unchanged. Whether the message always carries one `hand`, `flower`, `kong`, `kongShow` and `handStart` entry per player is a server contract I should confirm. The two handlers are near-duplicates, so I'll fix both the same way in this pass rather than extract a helper, and keep the change narrow.

Other places in this class, or elsewhere, may also index `actionQueue[0]` inside a handler that already receives its message. They still need a look for the same mistake, but I'll limit this change to these two handlers. The enum and currency renames in other files appear to be separate cleanups and don't affect this logic.

A test should dispatch a silent draw message while the action queue holds a different message, or none. It should check that each player's synced hand, flowers, kongs, kong visibility and hand start match the dispatched payload. It should also check that the bounty sprites come from that payload when `mjPlus` is 1 and MjPlus was off. The same checks should run for the silent meld handler, plus a check that a second message does not reassign the bounty once `MainHall.MjPlus` is already true.